Peeking ahead at upcoming ISH ids gives wrong values once some ids have been handed out, because the look-ahead is measured from the start id instead of the next free id. Peeks should count from the next unused id so predicted ids match what allocation actually returns.

Right now the per-type tracker's PeekNextId returns StartId plus the lookahead, and the outer method even documents this: with start 10 and three ids already taken, PeekNextId(2) gives 12. But 12 has already been issued, so any caller using the peek to reserve or predict future ids collides with ones in use. The tracker already keeps nextId, so the fix is to count from nextId instead of StartId. With the same example the peek becomes 15. When nothing has been taken yet, nextId probably equals StartId, so fresh trackers behave as before; that is worth confirming from how nextId is initialised.

The existing lookahead range check stays as it is. The comment on the outer method has to be rewritten, since it currently states the old behaviour as intended. Callers that may have compensated for the old semantics need a look. A test should allocate a few ids and then assert that a peek returns nextId plus the lookahead. It should also check that peek with lookahead zero matches the id the next allocation actually returns.